The level selector throws a format exception when the level text isn't a number. Clearing the level input box, typing a non-numeric prefix, or pressing previous or next when the stored level name has a non-numeric prefix all crash the handler. These cases should fall back to a sensible in-range level instead. Normal input such as "12_H" should keep working as it does now.

Three places take the part of the level string before the first underscore and pass it to int.Parse. The previous/next handlers do this with UserProfile.LevelName and then step by one and clamp to 1..3000. OnInputValueChanged does it with inputLevelNo.text. The comment there already admits the final parse throws on empty or non-numeric text. That handler first runs int.TryParse on the whole text and clamps, but it then overwrites that result unconditionally. So the safe value is thrown away exactly when it is needed.

I'll replace each int.Parse with the TryParseInt string extension, which returns the number or a given fallback. For previous/next, a fallback of 0 becomes -1 or 1, and the existing Mathf.Clamp turns either into 1. In OnInputValueChanged, I'll use the clamped currentlevel as the fallback, so empty or garbage text keeps level 1, and "12_H" still yields 12. Wrapping each call in try/catch would also work, but it is noisier, and the extension already expresses "parse or default". I still need to check how the extension treats whitespace and signs. I'll also update the comment to match.

Tests should cover empty input, "abc", "12_H" and a plain "7" in the input handler. They should also cover previous and next with a LevelName like "x_H", checking that nothing throws and the level lands on 1.